Two field getters in the Last.Map namespace, ObjectMap and MapObjectGroupDatas, ask the object pool for types qualified as Last.Map.TileMapLayerGroupData and Last.Map.MapObjectGroupData. Those types are defined in the global namespace, not Last.Map. These getters should name the real types, so that the bindings compile and the wrappers they return match the native objects.

Both properties read the native field slot at the offset from il2cpp_field_get_offset, NativeFieldInfoPtr__ObjectMap_k__BackingField and NativeFieldInfoPtr__MapObjectGroupDatas_k__BackingField. A zero pointer gives null. Any other value is wrapped through Il2CppObjectPool.Get with a type argument. The problem is that type argument. It names Last.Map.TileMapLayerGroupData and an Il2CppReferenceArray of Last.Map.MapObjectGroupData, but these types are declared at global scope. The same mismatch shows up in related files, where references are being moved to the namespace each type really lives in, for example global::GUIClickController and global::IAssetLoadTask.

Since this code sits inside namespace Last.Map, a short unqualified name could resolve to an unexpected type. Writing global:: makes the target exact. I am leaving the pointer arithmetic, the null check and the setters as they are. The property declarations' own return types may also still name the Last.Map versions; I need to check them and change them to match. A test should read each getter on a live object and confirm it returns a non-null wrapper of the global type when the field is set, and null when the field is zero.